When pending certificate requests are reviewed, the check that each SAN DNS name is in the authorized list does not match names correctly. Fix it. The change-number subject-field check must also accept patterns written with a field prefix, such as "OU=RITM*", so that existing configurations keep matching.

In the pending-request validation, the unauthorized-domain loop calls IsAuthorizedDomain(d, authorized). That passes the SAN name first and the whole authorized collection second. The helper probably compares one authorized entry against one domain, with the entry first. So the call has its arguments the wrong way round and passes a list where a single entry is expected. I'll test each SAN entry with authorized.Any(a => IsAuthorizedDomain(a, d)), so a name passes if any authorized entry covers it. Without a config, dcEntries stays empty and nothing gets flagged. With an empty authorized list, every SAN is reported as unauthorized.

For the change-number field, admins may write the pattern as "OU=RITM*" or just "RITM*". I'll add a small matcher. It trims the pattern, strips a leading "FIELD=" prefix case-insensitively, and then passes the pattern and the trimmed value to WildcardMatch. I still need to confirm that WildcardMatch ignores case, since the matcher relies on it for the stated behaviour. I also need to find the callers that should use this matcher. Tests should cover these cases:
- "OU=RITM*" and "ou=ritm*" both match "RITM0012345" for field OU.
- A prefix naming a different field is kept as literal text.
- A domain missing from the authorized list still produces the "Unauthorized domain" error.